CreateMySelfCopy on WorkProcessDetail, and on the other model classes like it, gives OriginalClass a blank default object instead of a snapshot of the current values. Anything that compares a row against its original values therefore compares against defaults. The snapshot should hold this object's values at the moment it is taken.

Today CreateMySelfCopy assigns a fresh WorkProcessDetail to OriginalClass when it is null. The comment on the OriCla field even says nothing in the class fills it with values. So the "original" only ever holds field defaults, and any later comparison against it is meaningless. The fix is to have the object clone itself with MemberwiseClone. I prefer that to copying each property by hand, because it picks up every field, including private ones like mintRowStatus, and it stays correct when fields are added. The same one-line change applies to each model class with this pattern. The doc comments that describe an empty snapshot must be reworded too.

The null guard stays, so a snapshot that already exists is never replaced by a second call. MemberwiseClone is shallow, so reference-typed fields are shared with the original. Strings are immutable and fine. Any mutable collections or child objects would probably need a closer look. The clone also copies the object's own OriCla reference, but that reference is null at the moment of cloning. A test should set some values, call CreateMySelfCopy, then change the values, and check that OriginalClass still holds the earlier values. It should also check that a second call keeps the first snapshot.